Several local variable names in the scenario code say something other than what they hold, which makes the game logic hard to follow and easy to break. The helper spawned for a special fail condition is called `winCondition`. In the piece-change step, locals hide the board-origin fields of the same name. The flag passed when pieces are created is named for being "ready" when it really decides whether they drop in, and its comment says the opposite of what happens. The kings are called "dark" and "light" although the code works in player IDs. I want names and comments that match what the code does, with no change in behaviour.

The scenario class behaves correctly today, but a few names in it mislead the reader. In the `IntroFailCondition` case, the `AboutCondition` object made for `ShowHelpForSpecialFailCondition` is held in a local called `winCondition`, which looks like it was copied from the win case next to it. In the high-space branch of board creation, the instantiated `HighSpace` sits in a vague `tempBoardSpace`. In `CheckForGameEndingEvent`, the results of `GetKingForPlayer(1)` and `GetKingForPlayer(2)` are called `darkKing` and `lightKing`. Every other line there talks about player IDs, such as `winnerPlayerID`, `player1StartsWithNoKing` and the `ReachHomeRow` comment about player 1's king, so a colour name forces a second mapping in the reader's head.

The worst case is `WaitingForChangePiece`. It declares locals `originX` and `originY` from the active piece's grid position, and these hide the board-origin fields of the same name. The only thing keeping it correct is that the `Spawn` call writes `this.originX, this.originY`, and a comment exists just to explain that. If someone drops the `this.`, or adds a new use of `originX` expecting the field, a grid index silently becomes a world offset. I'll rename the locals to `pieceX` and `pieceY` and use them for `ClearSpaceAtXY`, `AddPiece`, the `chessPiece` indexing and the cinematic call. I'll leave `this.originX` and `this.originY` on `Spawn` as they are, and delete the comment about hiding because nothing is hidden any more. Renaming the fields would also fix it, but they are used all over the class, and this local is the one place that clashes.

In `CreatePieces` the boolean is `readyToPlay`, and the comment says pieces spawn already ready in tutorials and animated boards. The value goes into `ScenarioPiece.Spawn`, whose parameter is currently `waitingForMissionUI`, and on into `StartAtXY`. As far as I can follow it, it ends up as the `dropDown` that `ChessPieceIntro` uses to add its 0.2 second delay so pieces fall in from under the board. So true means "drop in", and the readiness comes after landing. I'll name the local `dropDown` and rename the `Spawn` parameter the same way. Then one name follows the value from the caller down to where it takes effect. I'll also rewrite the comment: pieces drop onto the board in tutorials and animated boards and are ready once they land, and otherwise they are ready at once.

The other renames are simple. `winCondition` becomes `failCondition`, `tempBoardSpace` becomes `highSpace`, and the kings become `player1King` and `player2King`. The `ReachHomeRow` check keeps its `player1King && player1King.GetY() == sizeY - 1` form. Similar misleading names in nearby classes get the same treatment at the same time: the intro's `dropHeight` is really a delay, the mesh bounds in `IndicatorArrow` are called `pieceRoot`, and the `ScenarioSelect` grid offsets have names that don't match which axis they set.

The risk with renames is mostly in the shadowing case. A missed `originX` inside that block would not fail to compile. It would quietly bind to the field. So after the rename I need to check that no bare `originX` or `originY` is left in that case, and that the two on `Spawn` still refer to the fields. For the other renames the compiler catches any use I miss.

Nothing should behave differently, so checks should lock in the current behaviour. Changing a piece should still remove the old piece and put the new one on the same square, offset by the board origin, with its move list built and the upgrade cinematic started. Pieces in tutorial and animated boards should still drop in with the delay, and other pieces should not. The king-capture win, the home-row win and the no-king loss should still go to the same `winnerPlayerID`.